When P11FontSize gets a base font size outside MinBaseRem/MaxBaseRem, it shows an alert saying the value was clamped, but the theme still gets the unclamped size. The applied font size should match what the alert reports, so users see the clamped value.

Today the parameter-set path computes clampedInitialRem. If Value._1_rem differs from it by more than 0.001, it sets _hasConfigurationError and writes a message saying the value "was clamped to" the clamped number. Unlike the earlier checks it does not return, and then it calls SetFonts(Value) with the original model. So a base of 3rem is pushed to the root variables unchanged while the alert claims otherwise. The fix is to pass SetFonts a copy of Value with _1_rem replaced by clampedInitialRem. I use Value.Clone() rather than assigning into Value, so the caller's parameter object is not changed behind its back. The comment above the check also has to say that the clamped base is used.

Hidden instances still run this path, so they now push the clamped value too. Values inside the range come out equal to the clamped value, so behaviour there should stay the same. I should check that Clone copies every field SetFonts reads. A test should render with _1_rem = 3 and assert that --bs-body-font-size becomes "1.5rem !important", which is the clamped value the alert reports.